In the phone app test harness, each test starts a fresh server and host shell, but static state on the app's presenter and view model classes carries over from earlier tests in the same process. On a device every launch starts clean, so this leak makes tests depend on run order and can hide or fake bugs. Each harness launch should begin with the app's static state reset.

Right now the harness builds a server on a random local port, starts it, resolves ServerState, then calls HostShell.StartAsync with the data folder and points settings at the server URL. Everything runs in one test process, so static fields on Presenter, ViewModelBase, MainPanoramaViewModel and CollectChargesViewModel keep whatever an earlier test left there. A real device never sees that, because every launch is a new process. I don't want to add reset methods to each app class just for tests, and listing fields by hand would go stale whenever someone adds a new static.

So before HostShell.StartAsync I'll use reflection to walk each type's public and non-public static fields and set each one to its default: a new instance for value types, null for reference types. I skip literals, which are constants and can't be set. I also skip init-only fields, because writing to static readonly fields through reflection isn't reliable and those are usually immutable singletons anyway. Fields with initializers get null, or zero for value types, instead of their initial value, so I should probably check that the app copes with that or lazily recreates them. This needs System.Reflection and the namespaces for those four types. A test should run two launches in a row and show that state set in the first is gone in the second.